When a daily challenge run has won a level, its summary screen sends the score when the player exits, showing a waiting prompt while the upload runs. If the player presses Return on that prompt and the upload then fails, the next press of exit should try to send the score again, with the prompt showing once more. It should not leave the summary as though the score had gone through. A player who backs out of the wait must not lose their daily score because one upload failed.

The summary's exit button starts the score upload for a daily run and opens a UIGeneralConfirmWindow as the waiting prompt, and that prompt has a ReturnBtn. I suspect the summary marks the score as handled once the upload starts, or once the player returns from the prompt. If so, an upload that fails after the return leaves nothing to retry, and the next exit skips the send. Where that flag is set and cleared still needs a look. The fix should clear it only when the upload succeeds, not when the prompt closes, so a failure after a return leaves the score pending.

The test has to make the failure happen in that order. I start a time server, unlock the daily, start it, and play until the run is waiting for the next level. Then I check that CalculateDailyChallengeScore is above zero and open UISummary the way UIGameResult does. Just before exit I call SteamTestHooks.Reset so today's board is gone and the upload fails. I click exit through OnPointerClick directly so no frames run before I press ReturnBtn on the prompt. That puts the return before the failure. Then I run a few frames and assert the prompt is closed.

Pressing exit again must not leave the screen. The same UISummary instance stays active and a UIGeneralConfirmWindow is open again, which shows that a second send started. I assert exactly that, and not where the player ends up after a successful upload.